Item, Equipment, Obstacle and Monster each carry their own copy of the same pooling and cleanup logic. Each one has its own object pool (per subclass type where subclasses exist), its own released/erased flags, a `release` override that guards against double release, and an `eraseWhenOutOfCamera` that removes the physics body once the entity falls behind the camera. These copies can drift apart. One already has: only Item and Monster route erasing through a guarded `erase`. I want a single shared implementation that all four use, with pooling, reservation and out-of-camera behaviour unchanged for callers.

Today Item keeps a lazily built `ObjectPool<Item>` and fills it through `Reserve` with `Common.reserveCountItem`. `Create` takes an instance from the pool, clears `_isReleased`, and calls `reset`. `release` returns early when the item is already released, and otherwise hands the item back to the pool. `eraseWhenOutOfCamera` returns false while the item is not yet erased and `EntityManager.isBehindCamera` says it is still in view. Otherwise it calls `erase`, which sets `_isErased` once and asks the platform to erase the body in `phys.GID.entity`. Equipment, Obstacle and Monster repeat all of this, keyed by a dictionary of per-Type pools that build instances with `Activator.CreateInstance`. The duplication is the problem.

I'll put a common base between Entity and these classes. It owns one registry of pools keyed by Type, a `reserve` that takes a count and a list of types, and a generic `take` that returns the right subclass. It also owns `_isReleased`, `_isErased`, `release`, `eraseWhenOutOfCamera` and `erase`. Keying by Type covers both Item's single pool and the others' subclass pools, so I don't need a base per family. `take` has to clear `_isReleased` the way each `Create` did before. Item's `reset` still sets `_isErased = false`, so that field must be protected in the base. Monster calls `erase` internally for its falling move, so the base `erase` must stay reachable from Monster. Equipment and Obstacle used to set the flag inline, and now they go through the same guarded path. Obstacle is also taking on a view callback, `_funcAct`, in the same pass, and it needs resetting in `reset` as well.

Tests should check three things. Releasing twice returns the object to the pool only once. `take` hands back an instance of the requested subclass with `_isReleased` cleared. `eraseWhenOutOfCamera` erases the body once and keeps returning true afterward, while an in-view entity that hasn't been erased returns false.